The box counter, which shows the loot container's fill as "current / max" and turns white while there is room, still reads the old box container. Looting and putting items back now go through a different container, so the counter has to read that one.

Right now UpdateCount reads BoxPack.Instance.CurrentSize and MaxSize twice. It reads them once to pick the colour: white while current is strictly below max, otherwise the other branch that sets t to 4 and cupT to t / 2. It reads them again to format the "{0} / {1}" text. GameController's Loot2backpack, poot2backpack and InventoryItem's Poot and RemoveItem path are all switching from BoxPack to ShopPack. Loot2backpack is where MaxSize and CurrentSize get set from the LootItem. So if the counter keeps pointing at BoxPack, it reads a singleton that is no longer filled, or that may not exist at all.

I could keep BoxPack as a thin alias that forwards to ShopPack. That would leave two names for one container, so I'll point both reads straight at ShopPack.Instance instead. The strict less-than and the full-state branch stay as they are. Other BoxPack references across the project still need a search. A test should call Loot2backpack with a known MaxSize and CurrentSize, then check that UpdateCount shows those numbers. It should confirm white below max and the other branch when current equals max.